The business logic layer is full of casts that do nothing. Results of FieldTypeFormat.ParseDate and ParseTime are run through "as IFuzzyDate" or "as IFuzzyTime" before being assigned to variables of that same interface type. Objects from the COM interop classes get the same treatment. This noise makes the date and time formatting branches harder to read. It also suggests a type conversion that can fail, which hides the real contract of these helpers. The cleanup is wanted across the business logic code, and the value formatting must behave exactly as before.

In the value formatting switch, each date and time branch follows the same steps. If the object is a DateTime, it calls FieldTypeFormat.ParseDate(dtTemp) or ParseTime(dtTemp). Otherwise it sets the default format string on formatInfo and calls the string overload. The result is then cast with "as IFuzzyDate" or "as IFuzzyTime" before FormatDate or FormatTime is called. Elsewhere in the project, other callers run these same calls through "as VELRONOR.IFuzzyDate" before assigning them to IFuzzyDate variables. If ParseDate already returns IFuzzyDate and ParseTime already returns IFuzzyTime, the "as" is an identity conversion. I still want to check those signatures before removing the casts, because if either returned object, dropping the cast would stop compilation.

If the types line up, "as" cannot turn a non-null value into null here. Removing it keeps the null checks after the string parses meaningful and unchanged. A failed parse still gives null, and retVal is only set when dateTemp is not null. The DateTime branches never checked for null and still don't. I am choosing plain assignment over swapping "as" for a direct cast. A direct cast would keep the misleading hint that a conversion happens, and the point of this work is to state the real types.

The same cleanup applies wherever interop objects such as DefaultPropertyBag, DateParserConfig and the alert search classes are cast to the interfaces they already implement. It also covers a few redundant casts on the note and record set lookups. No behaviour should change. A test should check that a DateTime and a parseable string each format to the same date and time text as before. It should also check that an unparseable string still leaves retVal untouched.